The leaderboard screen has a booster panel, but other parts of the game cannot show or hide it while the screen is open. Flows outside the screen, such as a tutorial or popup sequence, need to switch that panel on or off on demand. Nothing should happen when no leaderboard is open, and repeat visits must not cause double handling.

LeaderboardScreen already lets outside code reach an open instance through a private static event and a public static raise method. OnReinitializeRequested is subscribed in the initialise path and unsubscribed in DoBeforeHide. A comment there warns that the two must stay paired so handlers are not duplicated. The booster panel, _leaderBoosterPanel, has no such entry point, so a caller without a reference to the screen cannot toggle it. I'll copy that pattern: a static event taking a bool, a public raise method for callers, and a private handler that calls SetActive on the panel. The handler does nothing if the panel reference is null, since it may be unassigned in the inspector.

I'll subscribe next to the reinitialise handler and unsubscribe in DoBeforeHide, so each initialise/hide cycle adds and removes exactly one handler. Raising with no leaderboard open does nothing because the invoke is null-conditional. Callers still need a look to see who raises it and when. A test should open and hide the screen twice and check that one raise flips the panel once. It should also check that raising after hide has no effect.